Several helper methods in this message-box code store the DialogResult returned by ShowMsg or Error in a local named dr and then never use it. These dead locals clutter the code, draw "value assigned but never used" diagnostics from code analysis, and suggest to readers that the result matters when it does not. I want those methods cleaned up so the dialog calls stay exactly as they are, still showing the same dialogs with the same arguments, but without keeping a result nobody reads.

Four places in this file build a button list, call either the static ShowMsg, new Message(...).ShowMsg, or new Message(application).Error, and assign the returned DialogResult to a local dr. The dialog itself is the only thing these methods care about. As far as I can tell, the result is never read, so the local exists only because the call was written as an assignment. I need to confirm that nothing further down in each of those four methods refers to dr. The compiler will tell me right away if I am wrong, because dropping the declaration would leave any such use unresolved.

There are two easy ways to do this. I could assign to the discard, as in "_ =", or I could turn each assignment into a plain expression statement. Both keep the call and make it plain that the return value is ignored. I am choosing the plain statement because it matches how a fire-and-forget dialog call normally reads, and it adds no syntax. Either way, the call's arguments stay exactly as they are now, including the icon casts and the InsertCommand lookups, and so does the order in which they are evaluated. Nothing about which dialog appears or what buttons it carries changes.

Behaviour should be identical. The methods still block on the modal dialog as before and just drop its result. The only remaining concern is that these calls still compile as statements, and they do, since method invocations are valid expression statements. I don't see anything new to unit-test here. A clean build with the unused-variable diagnostics gone, plus a quick manual check that each of the four dialogs still opens with its caption, text and buttons, is enough to pin it down.